Several calibration constants on the V13 stiffness path of SpiderGeometry have no values. The Young's-modulus reference, the height reference and exponent, the R-mean anchor, the advisory envelope bounds, the reference Poisson ratio and the two natH thresholds all fall back to zero. As a result, Calculate on a normal preset such as Woofer10 cannot give a finite, valid Kms, and the envelope and warning checks are meaningless. Every one of these constants should have a concrete value. Preset calculations should then be valid and repeatable, and the formula Kms should scale linearly with E.

Today every one of these fields is a Shared ReadOnly with no initializer and, as far as I know, nothing assigns it later. Each Double therefore reads as 0.0 and each Integer as 0. The summary gives the formula as F_E scaling with E over V13_E_REF and F_H = (H_pp / V13_H_REF) ^ V13_BETA_H. With a zero E reference, F_E divides by zero and becomes infinite. With a zero H reference the base is infinite, and raising it to the zero exponent is 1 in .NET, so that factor hides the problem rather than showing it. The R-anchor shift (anchor − 57.25) becomes −57.25, which pushes R_mean_size far off. The envelope is 0..0 for R and N, so every design is flagged as outside it.

The fix is to give each constant a concrete initializer rather than reworking the formulas. V13_E_REF is 600 MPa. V13_H_REF is 1 mm with V13_BETA_H at 0, so the height factor is exactly 1. V13_R_ANCHOR_BASE is 57.25, so the shift the summary describes is zero. The envelope is R from 40 to 85, N from 4 to 9, variable-pitch envelope 40, and reference ν 0.3.

Both natH thresholds go to 0.0, and I need to think through what that does. The Tier 3 soft region needs natH strictly between 0 and V13_NATH_TIER3, so with a threshold of 0 it can never be entered. V13_NATH_SNAP is different: at 0, any positive natH alone raises the snap-through warning. I should check how the AL2_NATH table, which the other tables set to zeros, feeds natH. The goal is that presets used in tests don't pick up that warning without anyone noticing.

These constants only help if the sibling tables are filled in the same way. That includes AL2_KMS and its angle nodes (ascending, at least two), the SHAPE_* lookup tables, PF_NT and PF_NL, and the thickness-factor constants. Otherwise a Nothing array throws NullReferenceException before V13 is even reached. The tests should pin down several things. Calculate should return Valid and Kms > 0 with Kms·Cms = 1. Doubling E should double Kms, which only holds if nothing else depends on E. Build_Kms_Curve should reproduce r.Kms at zero displacement, and F should equal Kms·x at every point. A small preset such as Midrange3 should still be rejected as outside the baked range.